Closeable alerts and prompts in the macOS dialog service can hang their callers. When a user dismisses one with the window's close box instead of pressing a button, the returned task never completes, so any code awaiting the dialog stalls forever. Closing the window should count as a negative answer, for both the two-button alert and the single-button prompt. Separately, the folder picker lets the user confirm a folder that sits above the designated parent folder. Only folders inside the parent should be accepted, while the parent and its ancestors stay browsable.

Right now the two-button alert path runs the modal and sets PositiveActionClicked on AlertFirstButtonReturn and NegativeActionClicked only when the response equals AlertSecondButtonReturn. When closeable is true, the panel gets NSWindowStyle.Closable, and closing it aborts the modal loop with a code that is neither button. The comments even say so: the task is never completed. ShowModalPrompt is worse, because it only handles the first button, so a close leaves its TaskCompletionSource pending too. Anyone awaiting these tasks hangs. The fix is to turn the negative branch into a plain else in the alert, and to add such an else to ShowModalPrompt. Any non-positive response, whether the second button or an abort from the close box, then resolves as NegativeActionClicked. I could add a distinct "closed" result, but that means a new DialogResult member and a check at every caller. Treating a close as negative matches what users mean by dismissing, and the enum stays as it is. The comments on the closeable branch, on onlyShowPositiveButton, and in ShowModalPrompt's summary have to be updated to say a close yields a negative result.

In the folder-validation delegate, ValidateUrl rejects a path that fails Validate or that equals _parentPath. An ancestor of the parent, or an unrelated folder reached by browsing, still passes. I'll also reject any path for which PathEx.IsPathChildOf(url.Path, _parentPath) is false, and return the same _validationMessage error. I should check whether IsPathChildOf already returns false for the identical path. If it does, the IsSamePath check is redundant but harmless, and keeping it makes the intent clear.

Tests should pin down that a closed closeable alert, and a closed prompt, complete with NegativeActionClicked. The second button should still map to negative and the first to positive. For ValidateUrl, the parent itself, an ancestor and a sibling tree should each be rejected, and a nested child should be accepted.